In the account-transfer export handler, the local holding the song library service is named `songModel`. Elsewhere that name suggests a single `SongModel` instance, so it reads as if one song is being deleted. Rename it to make clear the whole library is being cleared, with no change in behaviour.

After a successful export, the handler takes the code from `n.Body`, gets the `SongLibraryModel` service from `ServiceLocator`, and calls `DeleteAllSongs()` on it. It then calls `PlayerPrefs.DeleteAll()`, and per the comments the code is shown only after that. The service lives in a local called `songModel`. The project also has a `SongModel` type, which is the element type of the store library's `StoreLibrarySongs` list, so the local name looks like a single song rather than the library that holds them. That matters here because this is the step that wipes everything on the device.

I'm renaming the local to `songLibraryModel`, which matches its type. The call and its order relative to `PlayerPrefs.DeleteAll()` stay as they are, and I'm keeping the comments. This is a naming cleanup only, so no new test is needed. Any existing test that checks songs and prefs are cleared before the code is shown should still pass unchanged.